Each HDBoltCage rule's test file repeats the same generic checks. These are a Save/Load round trip, the five rule pages bound to saved keys, and a cancelled pick making Query throw "190060". They appear almost word for word in the I-J, I-J circular/triangle, I-plate and J-flat files, each with its own `Imports` block. This makes the files long and lets the copies drift apart. The per-rule files should hold only what is specific to each rule, while the generic behaviour stays covered for every rule. Coverage must not be lost.

Today every rule family's test class carries its own copy of three generic checks. The first runs `Save` into a `KeyFiler`, `Load`s into a fresh rule and compares the keys and values. The second records `GetRulePages`, expects five pages and requires every control key to be a saved key. The third gives `Query` a `ScriptedUI` with or without the column and expects an `InvalidOperationException` with message "190060". The copies have already diverged. The I-plate variant loads twice and checks 39 items. The J-flat one expects "BoltShapeType" to come back as "3". The I-J one checks the round trip inside an edit test. In the I-J file, `EditsRebuildAndSaveLoadKeepsEveryValue` mixes the rebuild assertions with the save/load comparison.

I want the per-rule files to keep only rule-specific behaviour. In the I-J file the edit test keeps `host.Edit("CentersNX=3", "TieBarType=1")`, the rebuild and its checks on the six anchor bolts, the reinforcing-beam levels and the missing "Anchor_Bolt#6". I rename it `EditsRebuildTheCage` and drop the filer comparison. `PagesShowEverySavedKey` and `ACancelledPickStopsTheInsert` go. The circular/triangle file keeps one real rule fact: the triangle's prompts run 190590 for 23 values, once each. That becomes a single focused fact. Most of the per-file `Imports` lines also go, which only compiles if those namespaces come in another way. Probably that is project-level imports, and I still need to look at the project file.

Removing the duplicates is only fine if the generic checks live on in one place that runs over every rule class. I probably want one parameterised test rather than trimming each copy. It has to keep the stricter details the copies had. These are a double `Load` followed by `Save`, distinct per-key values so a key read under the wrong name shows, the "BoltShapeType" exception for the J-flat rules, distinct prompts, every one of the five pages having a control, and `host.Joint.InputObjects` staying empty after a cancelled pick. I still need to confirm that this shared coverage exists and includes the J-flat, I-plate, I-J, circular and triangle variants before deleting anything.

Afterwards the remaining per-rule tests should still pass unchanged. The triangle prompt test should pin the exact sequence of 190590 onward, 23 values, in order. That ordering was previously only asserted inside a branch.